Two discount-form bugs. After "Delete all" the rows' combo labels disappear until a value is written again. Amounts with a decimal mark but fewer than two decimal digits, such as "12.", are also padded wrongly. Labels should survive a reset, and amounts should always come out with two decimal digits.

In DeleteAllClicked I call CleanWholeForm, reset discounts, and then overwrite comboBoxItemsStringList with an empty list. As I understand CleanWholeForm, it rebuilds the rows and refills the label list from their combo items. That makes the extra reset destructive, not a fresh start: it throws away labels that were just restored. So I drop that assignment and keep the discounts reset. I update the summary comment to match. I still need to confirm that CleanWholeForm really repopulates the list in every path.

The amount normalisation swaps commas for dots, records the dot index, and strips the dot. It then pads or truncates so that exactly two digits follow the original mark. The padding is a single if that adds one "0". With no digits after the mark, as in "12.", that leaves only one. I turn it into a while loop so it pads until the gap reaches two. I make the truncation check a separate if that runs after the padding.

When there is no mark, the index is -1. A one-digit value then passes through unchanged, but a longer one meets the truncation check, which is worth a look. Tests should cover "12.", "12,5", "12.50", "12.505" and a value with no mark.